The validator that checks moving an existing tool onto a different master tool still reports its errors with older error-type and field codes. Other validators in the project are moving to a smaller, shared set of codes, so this one now describes the same problems differently. Clients that turn these codes into messages or react to them then see inconsistent results. Every error this validator raises should use the common vocabulary. The checks themselves, the ids the errors point to and their message text should stay as they are.

Today the swap validator works in two ways. When the target master tool is found, it flags a deactivated new master tool, a deactivated existing tool, an issue behaviour on either side that fails `ValidToSwapForToolInstance()`, and a kit that still has child tools (looked up via `WcfToolsParentChildGetter.FilterByParentId`) being changed to a non-kit behaviour. When the target master tool is missing, it adds one not-found error and runs no other checks. The codes it attaches are spread across several older members: `GenericFieldHasInvalidValue` for the deactivation cases, `ConfigurationError` for all the behaviour problems, and `ItemNotFound` for the missing master. On the field side it uses `MasterTool` and `ToolBarcode`.

The need is consistency, not wrong logic. The sibling validators are being moved onto the shared codes in the same pass. The kit-template one goes from `InvalidValue` to `Invalid` and from `Conflict` to `NotUnique`. The master-tool one goes from `IsSystemType` to `ChangeProhibited` and from `Null` to `FieldCannotBeBlank`. `NoType` and `ToolsDetected` fold into `GeneralMember`. If this file keeps the old members, it stays out of step with them.

I map each old code to the nearest shared meaning. Both deactivation errors and all the behaviour and kit-children errors become `Invalid`. The missing master becomes `NotFound`. The field for the new master becomes `MasterToolId`, and the field for the existing tool becomes `Tag`. I don't keep the old members as aliases, because that would leave two names for one meaning. I leave the ids, the "old => new" message formatting and the `GUIStrings` arguments untouched, so the text a user reads stays the same.

One thing gets lost: a deactivated item and a bad behaviour configuration now share one error type. They are still told apart by the field (`MasterToolId` or `Tag` versus `IssueBehavior`) and by the message arguments, so I think that is acceptable. Any client logic that branched on `ConfigurationError` specifically needs checking. The missing-master path must still return only its single error.

Beyond this file, I still need to look at other places that use the old member names. That includes client-side code mapping codes to display text and any tests that assert the old values. Then I can tell whether the old enum members can be dropped. Tests should cover each branch. A deactivated new master should give `Invalid` on `MasterToolId`. A deactivated existing tool should give `Invalid` on `Tag`. Swap-incompatible behaviours on either side, and a kit with children turning into a non-kit, should each give `Invalid` on `IssueBehavior` with unchanged message text. A missing master should give exactly one `NotFound` error on `MasterToolId`.